The chart tool misbehaves in several ways, mostly when charts are opened and closed while CAN data is flowing. Two timer ticks can process the same batch. After a chart is closed, the other charts can read the wrong chart's data. A chart whose rows all show the port-closed marker cannot be removed. Reopening a port unlocks rows that belong to an open chart. A non-numeric update period crashes the app. Saved XML breaks when a name, math expression or unit contains characters such as < or &. The validated XML file stays open after validation.

The timer handler reads isProcessing and sets it in two separate steps with no lock. System.Timers ticks run on pool threads, so two ticks that start together can both see false and both take a batch. I make the test and the set one step under LockUpdateChartList, which already guards the batch. I considered Interlocked, but that lock already covers the batch the flag protects. The receive path walks VxChartInfos with nested loops while the UI thread can add or remove charts. I hold LockVxChartInfos for the whole match so the count and the items cannot change under the loop. I still need to check that the add and close paths take that same lock, or the lock here does nothing.

In the update loop, VxChartInfosIndex comes from VxChartInfoIndexList[k], which was recorded when the batch was built. If an earlier chart is closed in the meantime, every later chart moves down one place, and the stored index points at a neighbour or runs past the end. I already have the VxChartInfo object itself in ChartInfoList[k], so I look its position up again with IndexOf. The two SetDgvValue calls that still index through VxChartInfoIndexList[k] for HasHandleCounts must use the same value. If they don't, the name and the count can come from different charts. If the chart itself is gone, IndexOf gives -1, and I need to look at how that case is handled from there on. In the branch that goes through Invoke, the chart gets EndInit and ResumeLayout but drawing is never resumed. A chart suspended earlier would stay frozen, so ResumeDrawing belongs there too.

Closing a chart currently builds a fresh VxChartInfo and fills it from the grid rows on the tab. When every row shows the port-closed marker, nothing useful matches and the chart entry is never found. The tab text is the chart name, so I find the entry by VxChartName. The port-state handler unlocks every row on a port that becomes active, including rows whose attribute is already plotted in an open chart. That lets the user tick the same attribute twice. When the port comes up, I only unlock a row if no chart lists its index in dgvRowIndexs. The locking branch is now guarded by !e.IsActive, so an active port with a charted row does nothing. A closed port still clears and locks the row as before.

The period handler only checks for empty text and then calls Convert.ToUInt32, which throws on letters, negatives or values that do not fit. TryParse into a uint covers all of these and the empty case. On failure nothing is set and no success message appears.

The XML writer concatenates AttributeName, Math and Unit straight into element text. A math expression with < or & makes the saved file invalid, and it fails schema validation when loaded back. I escape those three with SecurityElement.Escape. The port, ID, type, start and endian values are numbers or fixed words, so I leave them as they are. In validation, the reader is created over an input it does not close by default, so the file stays locked after loading. Setting CloseInput on the settings fixes that. The value conversion side also gets a NaN/Infinity guard and a denormal exponent fix, so bad math results no longer reach the chart.

Tests should cover these cases. Save a name containing & and <, then reload and validate it. Enter "abc" and an over-range number as the period and confirm there is no exception and no change. Close the first of two charts while data arrives and confirm the second still updates its own rows. Close a chart whose port is down. Cycle a port and confirm that rows in an open chart stay locked.